Our chart tests build panels and check their data, but almost none of the panels is ever put on screen. Layout and painting never run, so a chart that throws while drawing, or that only misbehaves once it has a window, still passes. The histogram dashboard test also drives loading by hand, one step at a time, which is not how the dashboard works when someone uses it: entries load in the background and the charts are built on the window's thread. I want these tests to show their controls, draw them, and exercise the dashboard the way it actually runs.

Today most chart tests wrap each new panel in Track, which only records it for disposal. The panel is never parented to a window, so it has no handle, is never laid out, and none of its painting code runs. Host already exists for the few tests that need real layout. It puts the control in a form, shows it, pumps messages with Application.DoEvents and returns the form. The test class's Dispose then reverses the tracked list and disposes each item. Nothing in that path ever paints.

I want two things. Every chart under test should live in a visible window, and each window should be drawn once more at teardown with whatever state the test left behind. That last draw is the useful part. A test may toggle relative mode, add curves or select a point, and the paint that follows should render that exact state. In Dispose, before disposing, I will go over the visible forms among the created items and call Refresh on each. Refresh paints synchronously, so a failure in a paint handler probably surfaces in the test rather than being lost later. Hidden forms are skipped, since refreshing them draws nothing.

Host returns the form, but the tests want the panel back so they can keep chaining calls on it. I will add a small generic Shown<T> that calls Host and returns the control, and switch the Track calls on chart panels to it. The control tests in the other test class get the same Dispose change and their own Shown, so both classes behave alike. LineChartFrame is already a window, so I only need to call Show on it after tracking it. The two LineChartTabPage instances go through Shown too. That means the shared-chart relinking now happens between controls that have real handles.

The histogram dashboard is the delicate case. The test used to call loadData directly and then expect processed to be 40 right away. My understanding is that once HistogramMasterPanel is shown and initialized, the entries load in the background and each chart is marshalled back to the window's thread, which needs a handle. The panel must be shown for that to work, and the test should stop calling loadData itself, because that probably duplicates or races the load that is already running. So I show it, read the histograms list, and pump messages with DoEvents plus short sleeps until it holds at least two charts. The loop is capped at 500 passes, so a broken load fails the assertions instead of hanging the run. I still need to check that initializeGUI is what starts the load, and that nothing else triggers it a second time.

After the wait I keep the existing checks: 40 entries processed, titles "Doubled" and "Score" in that order, and two curves on the second chart. I also want to prove the charts really ended up on screen, not just in the list. For that I will add a recursive All(Control) helper that yields every descendant, and assert that the first chart is among the master panel's descendants. The order of the assertions matters. The processed count is checked only after the wait, because the count grows asynchronously.

What the tests should pin down after this: each affected panel survives real layout and a final paint of its end state; the dashboard builds its charts on its own, without the test calling loadData; and those charts end up inside the master panel. The data assertions in every test stay as they are, so any new failure points at display or threading and not at the numbers.